On a PC set to a regional format that uses a comma as the decimal separator, such as German or French, the SATA OOB/speed-negotiation scans go wrong. Times and voltage thresholds reach the scope written as "1,5E-06" rather than "1.5E-06". Replies from the scope such as edge times or the timebase position are read by the local culture. Either the commands get misread or the conversions fail. The measurements, markers and screen scrolling need to work the same on every Windows locale, since users run these tests on machines set up for many regions.

Right now this class builds every SCPI command that takes a double by concatenating doubles straight into strings. Examples are ":MARKER:X1POSITION "+DutTxDiffStartEdge, ":TIMebase:POSition "+(DutTriggerOffsetEdge+300e-9), and the threshold DutTxDiffSquareLPF2TVolt inside the ":MEASure:TVOLt?" queries. String concatenation calls Double.ToString() with the current culture. The replies from ScopeIO.Query are parsed with Convert.ToDouble(string), which also uses the current culture. On an en-US machine both sides agree with the instrument, which always speaks a dot decimal. On a comma-decimal locale both directions break.

Outgoing values get a comma where the scope expects a dot. In commands that already use commas as argument separators, like "TVOLt? <threshold>,+<n>,FUNC4", a comma in the threshold changes how many arguments the scope sees. Incoming values like "9.99999E+37" or an edge time get read under the local culture. They either fail to convert or come out as the wrong value.

That matters a lot here. The code compares edge times against IllegalValue to decide whether an edge exists. It compares start and end edges against triggerPulse[...].endTrigEdge. It drives the scan loop off screenOffset, which it reads back from ":TIMEBASE:POSITION?". A bad parse silently corrupts the pass/fail logic or the loop termination.

I'll pass CultureInfo.InvariantCulture at every boundary with the instrument. That means the IFormatProvider overload of Convert.ToDouble for every query result, and ToString(CultureInfo.InvariantCulture) for every double written into a command. That includes the computed expressions like (DutTriggerOffsetEdge+300e-9). This needs a using for System.Globalization.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at the start of the test instead. It would be fewer edits. But it would also change how numbers display in the UI and in reports for the user, and it depends on which thread runs the step. Being explicit at each I/O site keeps the instrument protocol locale-independent without touching presentation.

Integers such as runningEdgeCounter and runningTriggerEdgeCounter stay as they are. Int formatting has no decimal separator. Signs are literal in the strings ("+", "-"), and the trigger level "0" is a literal too. The Y2POSITION 0 literal likewise needs nothing.

The same pattern exists in the sibling step classes for the other SATA generations: FirstResponsePolarityScrollScreen, the trigger-edge loop, and the timebase repositioning. They all need the same treatment so behaviour stays consistent. I should also sweep the rest of the project for other Convert.ToDouble(ScopeIO.Query(...)) calls or double concatenations into ScopeIO.Output that I haven't touched yet.

The edge case to keep in mind is exponent notation. The invariant "R"/"G" formatting produces "3E-07"-style strings, which the scope accepts. Invariant parsing also handles the large sentinel reply that the IllegalValue comparison relies on.

A test should run the scan methods under a de-DE CurrentCulture against a mocked ScopeIO. It should assert two things. First, that every emitted command uses dot decimals, for example that the TVOLt query has exactly the expected argument commas. Second, that dot-decimal replies such as edge times and the timebase position parse to the correct doubles. That includes the out-of-range value that should trip the IllegalValue check.